The Profile tab's external accounts grid has two problems. Its column headers show raw captions or IDs instead of readable names such as "External Account #". When an account has no external accounts, the grid is just a header row with nothing under it. Users should see proper headers, and a "No Information"-style message when there are no rows.

Right now the header cell for each shown column renders `column.Caption ?? column.ID`. A column that carries a friendlier display name never gets it into the `<th>`. I'll prefer the display name and fall back to the caption, then the ID, so existing grids keep their headers. When `State.Table` has no rows, the render emits nothing after the header. If the grid has an empty message, I'll write a single row whose cell spans the shown columns and holds the HTML-encoded text. I'll clamp the span to at least 1 in case no columns are shown. The message goes right after the header. With zero rows, the ordering and row loop below should produce nothing, so the message probably stands alone.

The grid on this tab is filled by a rule from its own query. Its Bind is still set, so `ShowBoundComponents` would overwrite that table with the bound collection. The grid state needs to remember whether its rows came from a table or from components, and that pass should skip table-filled grids. The test should open the tab for an account with external accounts and check the header text and row values in order. It should then open it for an account with none and check that the "No Information" cell appears.